The return-summary PDF code still lives under the EvviRo namespace and class name, which does not match the OLTSTVAPDFAudit audit module it belongs to. Every part of the class should carry the audit module's name and build together as one class.

Right now this class is split across many files. The others declare it as partial EvviRoReturnSummary, but this file declares it without the partial keyword. C# requires every part to say partial, so the parts do not line up. This file also holds the shared state: dtResData, mstrPrimarySSN, the intVaHcc indicator flags and the strVaHcc contact strings. The barcode builder below these fields reads them.

I am renaming the namespace to NorsaVo.ZentaNex.OLTSTVAPDFAudit and the class to OLTSTVAPDFAuditReturnSummary in every part, including the class-name comment in one of them. I am also marking this part as partial. I am dropping the field block from this file. Those fields probably belong in one dedicated part of the class, so I still need to check that each one is declared exactly once, because a duplicate or a missing one breaks the build. I also need to check the callers and designer references that still use EvviRo. A build plus a barcode-text comparison before and after should show that nothing else changed.